The foreach loop that upper-cases text box input uses a loop variable named strColumnNames (plural) to hold one column-name entry at a time. This misleads readers. It should read as a single name, in line with the naming cleanup in the neighbouring client library files, and behaviour must not change.

The loop walks objArrayListColumnName. For each entry, if the row's "ColumnName" text contains that entry, it sets CharacterCasing.Upper on objFEFactory. The variable is called strColumnNames, but it only ever holds one string, so the plural name suggests a collection and makes the substring test harder to follow. Other files in this library are getting the same kind of cleanup: drv becomes objDatarowSelected, objFrameWorkElement becomes objFEFactory, boolUpdate becomes boolUpdateBefore. So I rename the variable to strColumnName and leave the logic alone.

The rename touches only the loop header and the Contains call. The variable is local to the foreach, so nothing outside the loop refers to it. I deliberately keep the substring matching described in the comment above the loop, and the ID rule below it, exactly as they are. Changing the matching would be a behaviour change and is outside this task. A test should confirm that the same columns still come out upper-cased for the same list entries.